The sample company's data now includes a fourth scheduled event: a health plan ("Plano de saúde") entry for Ana Souza in 01/2026. The scheduled-events screen tests still assume only three entries, so their row counts, column contents and printed lines no longer match. One test also appends a record with an id that now collides with the new entry's id. These tests should describe the new sample data exactly, including where the extra row sits in the grid and in the printout. Then a real regression in the screen shows up as a failure instead of being hidden by stale expectations.

The screen tests open company 0001, switch to the "cadastrosEvtProgEmpMenuItem" mode and check the grid. They expect three rows: 01/2026 for Ana Souza (Salário), 03/2026 for Bruno Lima (Horas extras) and 06/2026 for "2 empregados" (Vale transporte). The sample now holds a fourth scheduled event, a Plano de saúde item for Ana Souza in 01/2026. The count, the three column checks on columns 0, 5 and 7, and the print check are all out of date.

The grid puts the new row second, after the existing 01/2026 Salário row and before 03/2026. I'm keeping it there: the two 01/2026 rows are probably ordered by something besides competence, but the expected order shows exactly where the new row lands. Pinning that order means a change in the sort still fails a test. I don't want to relax the assertions to checks that ignore order. The print test takes the same shift. It expects four printed lines, and the "03/2026", "", "Mensal" line moves from index 1 to index 2. The printed line count still matches the grid row count, as it did with three.

One test simulates an edit made outside the program. It clones the first evtoProgramado in evtosProgramados.xml, gives it a new id and a new observation, then refreshes. That new id was 4, which the sample entry now uses. A duplicate id would make the refresh test prove nothing, or break it outright, so the clone needs 5.

Other tests build on the same sample. The calculation tests append their own eventos and evtoProgramado records with fixed ids. Those ids move up by one: the appended events start at 6 and the scheduled event becomes 5. This suggests the sample event catalogue probably gained an event with id 5 for the health plan. I still need to check every other test that adds records to these two files by hand, in case an id now clashes. The calculation test's rubric references, such as idEvento 2 and evento 2, keep pointing at the same events, so only the new records' ids change.